The host endpoint test for a flash job only submits the default request for "DEMO-M0A". It never checks that a job asking for a full chip erase in compatibility mode is accepted and reports its result over the event stream. That option path should be covered so a regression in how those settings pass through the host gets caught.

Right now FlashJob_ReportsItsResultOverTheEventStream_AndResumesAfterLastEventId posts whatever RequestAsync("DEMO-M0A") builds. That leaves EraseMode and CompatibilityMode at the helper's defaults. The endpoint is only exercised on the default path, so a chip-erase, compatibility-mode job through the host is never tested. FlashRequest supports a with expression, so I'll take the helper's request and override EraseMode to "chip" and CompatibilityMode to true. That keeps RequestAsync unchanged for the other tests, which probably still want the defaults. It also avoids adding a second helper or a new test that would repeat the event-stream and Last-Event-ID resume checks.

The test should still expect 202 Accepted with a FlashJobSnapshot id. The rest of the assertions stay as they are, so they now also check that the non-default options finish and replay correctly. Nearby work on byte and halfword memory lanes suggests compatibility mode relies on narrower accesses. Whether the simulated probe behind HostFactory handles chip erase still needs a look.